In the lock-on crosshair drawing of looktarget's OnGUI, the local variable is called viewportpoint, but it holds a pixel screen position, not a viewport coordinate. That misleads anyone reading the math for the reticle position. Rename it so the name matches what it holds, with no change in behaviour.

OnGUI creates a zero Vector3. When point is set, it fills the vector from CurrentCamera.WorldToScreenPoint, which returns pixel coordinates measured from the bottom of the screen. It then draws TargetLockOnTexture centred on that spot when lockedcrosshire is true, flipping y against Screen.height. The name viewportpoint suggests normalized 0–1 viewport space. A reader could think the Screen.height flip or the half-texture offsets are wrong, or could "fix" the call to WorldToViewportPoint. Renaming the local to screenPoint matches the API it comes from. That is better than switching the call to the viewport API, which would break the pixel-based Rect.

This is a pure local rename inside one method, so nothing else has to change here. I am making similar naming cleanups in other scripts at the same time. One edge case stays as it is: if point is null while locked, the texture still draws at the zero-vector position. There is no logic change to test. A check only needs to confirm that the crosshair still lands on the target.